The comments in the lobby scene builder label its parts by issue number: "Issue 7", "Issue 9", "Issue 10", "issue 7's objects". Those numbers mean nothing to someone reading the code without the tracker at hand, and they go stale once the issues close. The comments should describe each part by what it is, such as the options menu, the lobby or the pick screen, so they stay meaningful on their own.

MasterRoomScene builds the lobby scene, and several of its doc comments start with an issue tag. BuildOptions' summary opens with "Issue 7:". BuildLobby's opens with "Issue 9:" and says the create panel's name, fog of war and map size are "issue 7's objects". The pick-screen summary opens with "Issue 10:". The comment on the CreatePanel constant says issue 7's menu clones the controls and issue 9 wires them. The code is fine. Only the wording ties it to tracker history, which a reader has to look up to understand.

I'll rewrite each reference in terms of what it stands for. "Issue 7" becomes the options menu or "the options' objects". "Issue 9" becomes the lobby. The "Issue 10:" prefix simply goes, because the sentence already says "the pick screen". I'll keep the remaining text of each comment unchanged so that nothing else in its meaning shifts. Since the whole change is to comments, there is no behaviour to test, and the build only needs to compile. Other scene builders in the project probably carry the same issue tags, so I'll search for "Issue " and "issue " across the editor scripts and reword them the same way, keeping the terms consistent everywhere.